When a port raises an alarm or a device reports a fault, only that unit shows it. Its device, circle and the root stay quiet, so an operator looking at the tree from the top sees nothing wrong until they expand every branch. A parent's ALARM and FAULT should follow its children: each should be active while any child holds it, and clear once no child does. The driver also needs to use the alarm level names the shared primitives now provide, which are Alarm and Normal, in place of the old class names, so that it keeps building.

Right now `SetPortAlarm` writes an ALARM state at `AlarmLevel.ALARM_CLASS_1`. `SetFault` and the other single-state setters use `CreateState`'s default level. `setExclusiveAnomaly` marks the target anomaly at `ALARM_CLASS_1` and clears the others at `OK`. Every one of these touches only the unit it is called on, so nothing carries a child's condition upward. Separately, the level names have changed to `Alarm` and `Normal`, so those references and the doc comments that mention them have to be renamed.

For aggregation I want a parent's state recomputed from its children rather than updated incrementally. Counting or propagating on each set and clear would drift whenever an event is missed or a unit is re-read. A recompute that asks `GetChildren().Any(c => c.IsActiveState("ALARM"))`, and the same for FAULT, is idempotent and repairs itself. I route the results through the existing `SetPortAlarm` and `SetFault` so the parent gets the same level and localized name as a child. I combine them with a non-short-circuiting `|` so FAULT is still evaluated when ALARM already changed, and the caller learns whether anything changed.

Some edge cases need care. A parent with no children evaluates to false and is cleared. I still need to check that no parent gets ALARM or FAULT set directly by an event, because the recompute would overwrite that. The callers also need wiring: after a unit's ALARM or FAULT changes, the helper has to run on each ancestor in turn, bottom up, so the root sees the circle's new value.

A test should pin down three things. Raising an alarm on a port lights the device, the circle and the root. With two ports in alarm, clearing one leaves the ancestors active. Clearing the last one clears them all. The same checks should be repeated for FAULT.